Test variables are declared with methods such as guid_once, guid_always, random_always and random_once(text), but no test checks what they actually put into a page during a run. The difference matters: a "once" variable has to give the same value every time it is used, an "always" variable has to give a new value at each use, a fixed range or a one-word text source must give that exact value, and an unknown placeholder must be typed in unchanged. A regression here would corrupt user test data without any error, so a run-level check is wanted.

The runner tests in this class drive a real browser through TestFile.Load and TestRunner.Run and then read the result XML. The checks so far are about failures, such as a screenshot being written and later steps being marked "skip". Nothing runs the variable substitution end to end, so a mistake in how "once" values are cached or how "always" values are regenerated would go unnoticed. I want one scenario that drives a small local page with two inputs and checks the values the browser really ends up with.

A guid cannot be predicted, so the compare action is no use for it. I plan to type {once} into both inputs and then use a jscript step that reads both values and throws if they differ or if the length is not 36. For {always} I clear input a, type the variable again, and throw if the two values are now equal. A thrown script error should fail the step, so the run's success attribute shows the result. For the random methods I make the output deterministic: the range "5:5" for random_always and the single word "only" for random_once(text). An undeclared {none} should stay literal, so compare can check "5-only-{none}" exactly. I clear before each retype because typing appends.

I also want to reach the id, css and xpath locators and the go, text, clean, jscript and compare actions along the way, since they cost nothing extra. The assertions should check that the document element's success is "true" and that there are ten command elements, one per step. That also catches the case where the run stops early without the overall result saying so.